In the grid export routine, the value looked up through a lookup editor's data source sits in a local named only `obj`. That name hides what it holds and makes the surrounding code harder to follow. It should get a descriptive name, and export output must stay exactly as it is today.

When the visible column's ColumnEdit is a RepositoryItemLookUpEdit, the export code calls GetDataSourceRowByKeyValue with the cell's key and keeps the result in `obj`. If that result is a DataBindingItem, its Text replaces the exported value. Otherwise the raw key passes unchanged to provider.SetCellData, as the comment says. The trouble is only the name: `obj` says nothing about holding the data-source row matched to the key. I'll rename it to `dataSourceRow` at its declaration, in the type check and in the cast. The same rename is being done in the team grid handler, where `obj` becomes `row`.

This is purely a rename, so behaviour should not move. I am not turning the `is` check plus `as` cast into a single pattern match. That would be a separate rewrite and is best kept out of a naming change. A test should confirm three cases: a key matching a DataBindingItem still exports its Text, and a key with no match or with a row of another type still exports the original key.